The GarlaRo theme and dialog tests use the same process-wide theme manager that the wizard tests' host also sets up. They run in their own xUnit collection, so they can run in parallel with the wizard tests and interfere with them. All of these tests should run one at a time.

Right now ThemeTests and DialogTests sit in a "GarlaRo themes" collection. That only serialises them against each other. The manager they reset is process-wide, and the wizard tests' host also sets it up. Since xUnit runs separate collections in parallel, a wizard test in "AGMDevice" can run while a theme test swaps the manager over to an empty one backed by a temporary folder. That race is probably the source of flakiness. I could disable parallelisation for the whole assembly, but that is heavier than needed. Joining the existing "AGMDevice" collection makes these tests queue behind the wizard tests and nothing else.

Both classes must move together; leaving one behind reopens the race. The ThemeTestBase summary needs updating so it explains why the collection name is "AGMDevice". I should check that "AGMDevice" has no collection fixture these classes would be forced to accept. A test can't easily prove the absence of a race, but both classes should still pass when the full suite runs in parallel.